When an article tile is added to the bag list, its horizontal position is worked out from how many tiles the hero list holds, not the bag list. Bag tiles end up misplaced, overlapping or leaving gaps. Each tile should be placed by the count of the list it actually goes into.

The tile-building code sets the new control's Location to 5 + 105 × listHeroArticle.Items.Count on the x axis, with y fixed at 5. The control is 100 px wide with a Margin of 5, so the 105 step lines tiles up in a row. That only works for the hero list. The same routine evidently builds tiles for both lists, selected by `type` (1 for hero). A bag tile therefore takes its x from the hero list's count. It lands wherever the hero row happens to end, not after the last bag tile.

The fix is to base the count on the destination list: listHeroArticle when type is 1, otherwise listBagArticle. An inline conditional is enough. I keep the offset, step and size as they are, and I reword the comment so it no longer names only the hero list. A near-identical routine in another file has the same bug and needs the same fix. A test should add two hero tiles and then one bag tile, and check that the bag tile sits at x = 5, not 215. The third tile in either list should land at 215.